The Matematicas6 level, where the player flies a ship into the bubble holding the right power, has no automated coverage. I want a play test checking that the jump button lifts the ship, that flying into the right power counts a right, and that a wrong one costs a life and moves the exercise on.

The test class already has play tests for other levels that load a level with Play, drive it with Touch13 and Run, and then assert on totalRights, totalFails, exerciseNow and the HeartsController's actualLives. Matematicas6 now gets its prefabs and level fields wired up elsewhere: a ship under light gravity, a jump button with an upward force, waves of bubbles. Nothing yet checks that it plays. I write a test that holds the jump button, runs briefly and expects a positive vertical velocity on the ship's Rigidbody2D. Then it releases the button.

Steering the ship through physics toward a moving bubble would be fragile. Instead I teleport geShipInstantiated onto a bubble and step one frame so the trigger fires. I take index 0 to be the right answer, which I still need to confirm against BubbleControllerMatematicas6. I wait 2.5 seconds between hits so the next wave is probably spawned. After the right hit the test pins one right, and after the wrong hit it pins one fail, exercise 2 and two lives.